The JALNETIA GPS state names do not agree across the code. The NMEA reader thread uses GPS_ON, GPS_FIX, INVALID and DEAD. The conversion to L1 states and the Location object expect other names, such as Offline, Ready, InProgress, Disabled and Stopped. As a result, the pieces no longer fit together, and callers cannot tell which name means what. I want one set of state names, Off, OnNoFix, OnFix and OnNotResponding, matching the L1 layer. The NMEA thread should report exactly those, so every layer, the logs and subscribers describe GPS state the same way.

Today the NMEA thread does the following with JALNETIA states. It sets CurrentPosition.Fix to GPS_ON as soon as it starts and raises a state change before any port is opened. On a read timeout it clears the position with INVALID. It maps GGA fix quality "1", "2" and "3" to GPS_FIX, and both "0" and an empty field to GPS_ON. In its finally block it sets both CurrentPosition and lastPosition to DEAD, and it raises that event only when terminate is not set. Position changes are reported only for a cleanly parsed record while the fix is GPS_FIX.

The problem is vocabulary, not behaviour. The JalnetiaGpsState enum is being aligned with L1GpsState: Off, OnNoFix, OnFix and OnNotResponding. The conversion routine is being rewritten to map those one to one, and Location's initial state becomes Off. The old names used here no longer exist in the enum, so this file must follow. The L1 side, with its Position class and serial handler, is moving to the same four names. That lets conversion become a plain identity mapping, with Off as the fallback for unknown values.

I rename the values rather than keep aliases or add a translation table inside the thread. Aliases would leave two spellings for one state and invite the same drift again. My mapping is GPS_ON to OnNoFix, GPS_FIX to OnFix, DEAD to OnNotResponding and INVALID to Off. The comments that name these states need the same update, so the log text and explanations stay true.

Some edge cases need care. A timeout now lands in Off, which means "receiver not delivering". The L1 handler maps its own empty-read case to OnNotResponding instead. I should look at whether subscribers on both paths read these states the same way, because this rename does not settle that. The finally block still sets OnNotResponding even after a failed port open or an Abort, and it still suppresses the event when terminate is set. The default branch of the fix switch is unchanged. Since only names move, the locking around CurrentPosition and the terminate reset should stay exactly as they are.

Other places also need changes. JalnetiaLocation's comments and its Fix getter description need updating. The other files still need checking for any remaining use of the old names, and the rest of the project probably needs a search as well. That includes the error enum, which is also moving to names like None and OperationNotSupportedByDevice.

A test should pin down several things:
- Starting the thread raises OnNoFix first.
- A timeout clears coordinates and leaves Off.
- GGA quality 1 through 3 gives OnFix.
- Quality 0 or empty gives OnNoFix.
- Position events fire only under OnFix.
- An unexpected end raises OnNotResponding, while a requested stop leaves the state at OnNotResponding without raising an event.
- The conversion maps each JALNETIA value to the same-named L1 value.